In Form13, the database list (ListBox4) does not mark which database is current. Every row is drawn with the same brush, so either all rows get highlighted or none do. The names drawn also come from ListBox3 rather than ListBox4's own items. The list should show its own entries, with only the current database's row (the one at numbase) drawn in the highlight text colour, so users can see which database is active.

Right now ListBox4_DrawItem loops over every entry in database and runs Regex.Match(db, database(numbase)). That uses the current database name as a regex pattern, so any regex characters in the name act as pattern syntax. It also never looks at e.Index, so the brush it picks is the same for every row. The current entry always matches itself unless the pattern is broken, which means every row probably comes out in HighlightText. On top of that, the text is read from ListBox3.Items(e.Index), so ListBox4 shows another list's contents and can throw where the two lists differ in length.

The fix is to compare e.Index with numbase and use HighlightText only on that row, and to draw ListBox4.Items(e.Index) instead. I could escape the pattern or compare the strings for equality, but that would still ignore the row being drawn, and two databases with the same name would both light up. Comparing indexes matches what "current database" means here, assuming numbase indexes ListBox4 the same way database does. Other code in this form indexes database by ListBox4.SelectedIndex, which fits, but it is worth confirming.

Edge cases: e.Index can be -1 when the list is empty. ListBox4.Items(-1) throws, the existing empty Catch swallows it, and only the background gets drawn, which is acceptable. A test should check that exactly the numbase row uses the highlight brush and that row text comes from ListBox4.